The tests do not check that a button with MenuAutoDrop turned on opens its menu when the pointer moves back over it. A new test in another class, for a right press that shows the context menu, also needs the menu-dismissing helper, which is private today.

Today CloseMenuSoon is private to this test class. It sends a key-down for Escape (0x0100 with 0x1B) to the button's handle so an opened menu does not stay up and stall the test. The new right-press context-menu test lives in another class and needs the same helper, so I widen it to internal. That keeps it visible inside the test assembly only, and I do not copy the raw message call. The helper is called before the right-button message is sent, just as the hover check below does it.

For auto-drop, I extend the existing scenario after the mouse-down assertions, where pressed is 1 and clicks is 0. I count MenuDropped events only when the state is true, so a close event does not inflate the count. I set MenuAutoDrop and send 0x02A3, probably the mouse-leave message, so that the button's hover tracking resets and the next move counts as a fresh entry. Then I queue the Escape with CloseMenuSoon and move the mouse to 60,15. The test should pin down exactly one drop.